In the skill base class, the helper that spawns a thrown projectile at a target stores the pooled object in a variable called `obj`, which says nothing about what it is. The caster's normal attack in the hero fight code has the same problem. Both spots should name the object plainly as the projectile, so readers can follow the spawning code at a glance. Behaviour must not change.

`Throw` in `SkillBase` asks `PoolManager.Create` for the skill's prefab, loaded as "Skills/" plus `_type`. It places the object half a unit above the owner with unit scale and zero rotation. It then configures the object's `RangedObject` with the owner, the target, the damage, 8 and 0.5f. The local holding the object is called `obj`. That name gives no hint that the object is a homing projectile.

I'm renaming the local to `projectile` in `Throw` and in the matching spot in `HeroFight`'s normal caster attack. There the object comes from "NormalCasterAttack" and also gets `SetTarget`. I'm keeping each pair of lines as it is rather than pulling them into a shared spawning helper. The two call sites differ in scale, speed, delay and the last flag, so merging them would be more than a rename. The variable is local, so nothing outside these methods is affected. A check only needs to confirm that it compiles and that projectiles spawn and fly as they did before.